Dealer users whose firm is not the first entry in their firm list cannot log in to the report service and get "Invalid user id/password", even though they are valid for that firm. Generated transaction reports also show the financial year where the organisation name belongs. The exchange/group filter built for report queries drops the last settlement entry and joins its conditions with the table alias instead of a logical operator, which gives broken or incomplete SQL. All three need fixing so dealers can log in and reports show correct headers and complete data.

Login validation runs a query joining client1 to client2 for product 'DEALER'. It accepts a row when the firm is in the comma-separated firmlist or allfirm is 1. The membership test wraps both the list and the firm number in commas and calls instr, but then checks that the result equals 1. That only succeeds when the firm is the first item in the list. A dealer enabled for several firms, whose current firm comes second or later, finds no row and gets the invalid user id/password exception. The position does not matter here, only whether the firm is present, so I will change the check to a result greater than zero. The surrounding commas already stop partial matches, such as firm 1 matching inside 11, so nothing else in that expression needs to change.

In the transaction report setup, the "OrgName" parameter is set from FinancialYear on the context object. The two parameters that follow take CompanyAddress1 and CompanyAddress2 from the same object, so the header clearly expects the company's name next to its address. CompanyName is the right source. That is a one-word swap. I am not trimming it the way the address lines are, because nothing points to padding trouble in that field. Whether a Trim is wanted there is still worth a look.

The exchange filter builder walks loSettleLst with the condition i < loSettleLst.Count - 1, so the last settlement entry is never considered. With a single entry, the loop body never runs, and the filter comes back empty even though the outer Count > 0 guard has already passed. The bound should be i < Count.

Inside the loop, both branches call string.Format with a "{4}" slot that should separate the conditions. The fourth argument passed is _Alias again, though, so the output reads like "(UPPER(CASH.EXCHCODE)='X' and CASH.GROUPCODE='C') CASH (…)". That is not valid SQL. The intent is clearly to OR the exchange/group pairs together, so I will pass "or" in that slot. VALLAN is passed as an extra argument but no placeholder uses it. It has no effect, and I will leave it alone rather than widen the change. Each piece begins with a space, so I am dropping the trailing space after {4}; the next piece still separates cleanly.

With "or" after every piece, the string now ends in a dangling "or". I need to check how lcExchange is consumed further down. It is probably trimmed of the last operator, or wrapped in a way that tolerates it. Before this change, the separator was an alias, so any trimming would have been removing that instead. If nothing strips it, the trimming must cover "or" as well. The CASH branch and the non-CASH branch filter opposite sets of group codes (the rest versus C, A, O, N), and both need the same fix. A list where no entry passes the branch filter still gives an empty string, same as before.

For tests, I would cover the following. A dealer whose firmlist is "2,5" logs in under firm 5 and is accepted. The same dealer under firm 55 is rejected, and an allfirm dealer still passes. A report shows the company name in OrgName. The filter built from a one-entry list and from a three-entry list includes every qualifying entry, joined only by "or", for both the CASH alias and another alias, and the final query text parses.